In the sales list (Ventes, "Liste des ventes"), columns declared with the c15dd, Longueur and c10 formats display badly. Amounts appear as bare decimals without their currency symbol, and the store column shows a bare number instead of the store's code and name. The list should show amounts with their currency symbol (for example "€42.50") and store rows as the code followed by the store name, so the journal tree and its totals read correctly.

Today c15dd, Longueur and c10 are only aliases in FormatHeaderType. c15dd equals Decimal, so the column becomes ColumnCasing.Numeric. Longueur equals ftInteger. c10 equals chaine_de_caractere_unicode_10. Because an alias has the same integer value as its target, the switch in AutoFormat cannot tell c15dd from Decimal. It cannot even have a separate case for it, since that would be a duplicate case label. So the sales list loses the currency symbol that follows the amount, and it cannot build the store label from ordermagasin, code, name, town and company.

I will take the three names out of the alias list and give them their own values starting at 600. That number is probably clear of every other member, but I still need to check the whole enum for collisions. Each name then gets its own case with ColumnCasing.Procedure. c15dd uses ProcedureFormatage.PPrix when the reader carries more than one field. With a single field it falls back to the plain text of Reader[0], because PPrix needs the symbol field. Longueur uses PMagasin. c10 shows Reader[0] as text, and the procedure set later on the column replaces that default.

Other lists may also declare c15dd, Longueur or c10 and expect numeric or integer handling. I need to search for them, since their display and possibly their sorting or alignment will change. A test should open the sales list in tree mode and check three things. The store row reads "<code> Magasin listes" under its date, and the till total reads "€42.50". The two debits show "€12.50 CB : €12.50" and "€30.00 ESP : €30.00".